The supplier terms lookup forces every value through an explicit conversion to double before storing it on the returned terms. The supplier's values should be copied across as they are, with no extra conversion step that could alter them or hide a type mismatch.

The method finds the supplier with FirstOrDefault and copies four values onto ReturnTerms. PaymentTerms and SettlementTerms are read with .Value, so a null value or an unknown supplier throws. CODDiscount and TradeDiscount fall back to 0 when null. Each assignment currently wraps the value in a (double) cast. I want to drop the casts and assign the underlying .Value directly. That only compiles if each ReturnTerms property already has a type the supplier's nullable type converts to implicitly, so I still need to check those property types and the supplier columns. If the columns are decimal, removing the cast also avoids a lossy trip through double.

I keep the existing behaviour, and the comment above it stays true: the .Value reads still throw on null, and the ternaries still give 0. The literal 0 converts cleanly to the discount's own type. A test should check that each supplier value comes through exactly, that null discounts give 0, and that a null PaymentTerms or a missing supplier still throws.